In Preferences, editing the dues receipt book and next receipt number does not enable Save. The change is never stored, so the next dues receipt still gets the old book and number. Save should light up and the new values should persist. Opening the editor alone should not count as a change.

The receipt book view model starts with _currentDisplayTypeEnum set to PreferenceDisplayType.NotSet. The Preferences window probably decides whether Save is enabled from changes reported under the display type it shows the editor with, and that is Custom. So edits made here never count. I'll start the view model as Custom instead of inventing a new mapping, because this editor is its own custom control. Once changes do count, there is a trap. A book that was never set comes back with a null PreferenceValue, while the text box shows an empty string. Merely opening the editor could then look like a change. So when loading, I'll turn a null value into an empty string and call SetClean before taking _originalUserPreference as a deep clone.

I still need to check how the window collects dirty state across display types. A test should drive the real dialog end to end. It sets the book to B7, clicks the change button, sets the next number to 50 and saves. Then GenerateReceiptNumber for Dues must give 50 and B7, and the Donations next receipt id must stay unchanged.